When the Quickbake component bakes data tree input, the GUID output for each later branch also carries the GUIDs baked for earlier branches. Each branch should output only the GUIDs of the objects it baked. The component should also bake into the current active document, not the one that was active when it was created.

Within one solution, `guids` is reset once before the solution and then grows with every branch. `DA.SetDataList(0, guids)` sends the whole list, so branch {1} gets branch {0}'s GUID as well as its own. Clearing the list per branch would be the obvious fix, but mode 2 is the only mode that does that. The reset step deletes `guids` in mode 1, and modes above 3 group `guids` with `AddToGroup`, so the other modes probably need the list to keep accumulating. Instead I'll note `guids.Count` before the loop and output only `GetRange` from that start. In mode 2 the start is just 0.

The `doc` field is readonly and only set at construction, so a document switch leaves it stale. I'll make it writable and reassign it from `RhinoDoc.ActiveDoc` in the reset step. That happens after the mode 1 deletion, which still targets the document those objects were baked into. The test feeds two branches of one point each with the button pressed and checks that `c.GUID` on {1} holds a single value.